Across the codebase, declarations carry "Added for X" comments that name the screen or file that first needed a member, such as MyInventory or TabCuongHoaBST. These record history, not meaning, and go stale. They should be cleared out so only comments that describe the code remain.

In the DataResponsePB message classes, several members are headed by an "Added for MyInventory" or "Added for TabCuongHoaBST" line. One of these also sits above the class comment of GalleryPlusPB, calling it the upgrade level and success rate of a collection. Under each of these lines is a comment that says what matters: the field is not carried by this version's messages and stays at its default, or its default empty. The same habit runs through ItemInfo, GameManager, the enums, NetworkManager and PopupBST, so I am treating this as one cleanup across those files.

I delete only the "Added for …" lines and keep the descriptive comments, the members, their defaults and the attributes as they are. No behaviour or serialization changes. On the gallery class I lose the "level and success rate" wording, and that is acceptable, because the member comments still say what each field is. A build that still compiles cleanly is enough to check this; no test needs to change.